The gear rating model's enums have been renamed and regrouped, and this report builder no longer compiles against them. The affected enums are the calculation standard, stress type, material type, ISO material type, ISO treatment, and Obbebex material type. The builder also still imports a charting namespace that the rest of the report code is dropping. Please bring the material and strength sections of the report in line with the current model. Each material group should still get its proper hardness rows, units, shot-peening row, range warnings and static-factor rows, so the printed report stays usable for both calculation standards.

The report builder branches heavily on model enums. It gates the manufacturing and treatment lists, the hardness section and the static σH rows on CalculationStandard.ISO6336. It gates the static Zn and Yn rows and the input-based σFlim on CalculationStandard.OBBEBEX. Range checks pass StressType.ContactStress, RootBendingStress or RollingContactFatigue. The HB/HV unit choice tests the ISO material types CarburisedSuperficialHardened… and Nitrided. Shot peening is tied to SurfaceInduction and SurfaceInductionHardened. The hardness section walks through MaterialType members: CaseHardened and GasNitrided, then InductionHardened, QT, Forgings, and finally Castings and Wrought. Most of those names do not exist in the model any more, so the file fails to build. The ChartFX.WinForms import is also unused here and is going away elsewhere.

The job is a name-by-name remapping onto the model's current members. Using the model's own names in the report is better than adding aliases or casting through integers. Several checks depend on enum order, and casting would hide exactly the mismatches I need to see. The standard checks become comparisons against CalculationStandard.Obbebex and CalculationStandard.Iso, following the model's new mapping. The surrounding comments still talk about ISO6336 and OBBEBEX, so their wording probably needs a look afterwards. StressType now offers Contact and Bending. Flank checks use Contact and fillet checks use Bending. The surface-hardness checks that used RollingContactFatigue collapse onto Contact. That changes which range SurfaceHardnessRangesObbebex selects, so I want to confirm the Contact range there fits those material groups.

For MaterialType I follow the grouping the material dialog now uses. CaseHardenedHighGrade, ApprovedProcess, CrNiGenerally and MnCrGenerally form set 1–4 and get the depth-to-550/400/300 HV rows and the fillet/flank checks. GasNitridedApprovedGrade and BathOrGasNitrided are set 5–6 and take the next branch. InductionHardenedRoot (7) and InductionHardenedFlank (8) take the two single-type branches. QuenchedAndTempered and CarbonSteel (9–10) take the last. With this the branch order matches the dialog's numbering. Some inline comments, such as the "Induction-hardened types…" note on the nitrided branch, will then describe the wrong group and should be revisited.

On the ISO side, CaseHardenedWroughtSteel and NitridedWroughtSteelsOrNitridingSteelsOrThroughHardeningSteelsNitride switch the unit to HB. FlameOrInductionHardenedWroughtAndCastSteels and AlloyedSteelInductionHardened drive the shot-peening row. The treatment row keeps its ordinal test, treatmentIso[i] >= threshold, with NitridingSteels as the new threshold. That comparison is only right if the new TreatmentIso declares every treatment that should print at or after NitridingSteels, so I need to check the declaration order. The ISO6336 lookups noted as assuming 1-based enum values are in the same position. They keep throwing on 0 or on out-of-range values, and the new enums have to keep that numbering.

One edge case is the shot-peening condition. It relies on && binding tighter than ||, and it tests the Obbebex type when IsIsoAndObbebexClass is set and the ISO type otherwise. I keep that structure and only swap the members. Types matched by no branch still print no hardness rows, and I don't add a catch-all. Beyond this file, the sub-surface report and the material and ISO dialogs need the same renames (DrivingMember.Pinion/Unknown, CalculationType.GeneralWithIceClass, the new Obbebex HB types). Any remaining references to the old names elsewhere in the project still need checking.

Tests should build a report for one material from each of the five groups under both standards. They should confirm that each group gets its own rows: depth pairs for case hardening and a single surface-hardness row for the others. They should check that the HB/HV unit follows the pinion or wheel ISO type. A test should show the Treatment row appears exactly for treatments ordered at or after NitridingSteels. Others should check that the static Zn/Yn rows and σFlim appear only under the intended standard, and that an out-of-range flank or fillet hardness produces the "WARNING!" row with the Contact or Bending bounds.